The VAS order test posts its own VasStatus system codes in a hand-written loop, just so it can give each one a SEQ_NO. The shared test helper that seeds system codes sets no SEQ_NO, so any test that seeds status codes through it gets no defined step order. The shared seeding should give the order the status steps run in, so tests can stop working around it.

Right now the VAS order test loops over 10, 30, 50, 70, 90 and 150 and calls SysCodeService/SaveSysCodeDetail itself, passing SEQ_NO equal to the code. The comment there says ProcessStepManager sorts the order's vas_status rows by that value. InboundData.SysCodes already posts to the same endpoint, but it sends only type, code and IS_ACTIVE, with no SEQ_NO. That is the only reason the test avoids it. Any other caller of SysCodes seeding status steps probably gets an undefined order too.

I'll make SysCodes send SEQ_NO = code and update its doc comment to say each code is its own SEQ_NO because status steps run in SEQ_NO order. Then the test collapses to one SysCodes call for "VasStatus" with the same codes. Codes are passed in ascending order, so using the code as the sequence keeps the intended order. The other callers of SysCodes now also get SEQ_NO, which still needs a check to confirm nothing there relied on it being unset. The VAS test should still run its steps in the same order as before.